The market runtime's instrument API uses confusing parameter names. "isPinned" and "isSystem" do not say what they mean, and the daily-bar path takes an "isFullSend" flag that replay callers always pass as false. I want these calls to read clearly in terms of subscription and system-instrument role, without the dead flag, so that the replay projection is easier to follow and cannot be misused.

Today RecordedMarketProjection calls runtime.EnsureInstrument with isPinned: true and isSystem: definition.IsSystemInstrument. For replay-only items it builds an instrument with an empty SecurityType and also passes isPinned: true. For ReplayEventKind.DailyBar it calls ApplyDailyBar with the bar, item.IsContext and a hard-coded isFullSend: false. "Pinned" really means the instrument is subscribed, and "isSystem" duplicates the name of the definition's IsSystemInstrument. The false full-send argument is noise from this caller's side. The runtime signatures are changing to use subscribed and isSystemInstrument, and ApplyDailyBar is losing the isFullSend parameter, so this file has to follow along.

The values stay the same: replay instruments stay subscribed, the system role still comes from the definition, and daily bars keep the IsContext flag. Other callers of EnsureInstrument and ApplyDailyBar probably need the same update, and I still need to check that any caller that passed true for isFullSend keeps its behaviour. A test should confirm that replayed daily bars, both context and live, still land where they did before, and that replay instruments are still treated as subscribed.